In the banner carousel's item-placement loop in BannerViewBase, the wrapping neighbour indices are held in single-letter variables `p` and `n`. `n` actually means the previous item, which reads like "next" and invites mistakes. A comment has to explain them. Please rename them so the code says which neighbour is which, with no change to carousel behaviour.

Right now, after `_itemPos` settles, the code computes `p` as the wrapped index after `_itemPos` and `n` as the wrapped index before it. The loop over `_aItem` then attaches the current item to `m_itemParent`. The `n` item is shifted left by the "BannerMask" width when its x is positive. The `p` item is shifted right by that width when its x is negative. The pairing is correct, but `n` reading as "next" while meaning "previous" is a trap. The comment only exists to undo that confusion.

I'll rename them to `nextIdx` and `prevIdx` and cut the comment down to the part that still adds something: both indices wrap, and with two items they are the same index. Keeping the variables is better than inlining the modulo-style expressions into the branch conditions, because the loop compares against them on every iteration except the current item's. The conditions, offsets and wrap logic stay the same. The two-item case still relies on the sign of x to pick a branch. The renamed variables are local, so nothing else needs to change. Any existing test that checks neighbour placement for one, two and many items, including wraparound at both ends, should still pass unchanged.